In the fiado WhatsApp configuration service, the methods that check and toggle message sending call their local connection object `dwdb`. The name is unclear and does not say what it holds, which makes the code harder to read. The variable should have a plain, descriptive name. Behaviour must stay exactly the same: nothing about opening, using or closing the connection should change.

Both `EnvioAtivo()` and `AlternarEnvio()` create a `Pdv_2._0.Conexao` and keep it in a local called `dwdb`. They open it, call `GarantirEstrutura` with its `con`, then read the flag or flip it, and close it in `finally`. The name `dwdb` is unclear and says nothing about the object, while the type is simply `Conexao`. So I am renaming the local to `conexao` in both methods, including every `.con` access and the `FecharConexao()` call in each `finally`. A name like `db` or `connection` would also work, but `conexao` matches the type and the Portuguese naming already used for the methods and types.

This is a rename of a local only, so there are no callers to update and no visible behaviour changes. The try/catch/finally structure stays as it is, including the catch in `EnvioAtivo()`. The comment in `AlternarEnvio()` notes that nothing locks the row between the read and the write. I am leaving that read-then-write logic alone because this change is only about naming. For a test, it is enough that the project compiles and that reading and toggling the flag return the same values as before.